ModuleId carries duplicate names for the same module: Audiogram alongside Aud, Hearing alongside Rem, and VoiceTest alongside Vo, plus others such as NoahLink. Because the duplicates are separate values, sessions saved under one name are not recognised under the other. The enum should have one canonical value per module, so audiometry, REM and voice test records saved through Noah read back as that module's own data.

Today the Noah converter maps Audiogram records to ModuleId.Audiogram, RealEarLeft/Right to ModuleId.Hearing, and groups voice test sessions under ModuleId.VoiceTest. NoahFactory does the same when it picks a module for a data type. Meanwhile the rest of the code, including the new round-trip test that creates a session with ModuleId.Aud, works with Aud, Rem and Vo. The aliases are different enum members, so a session created as Aud does not line up with records that are read back as Audiogram. I am dropping the aliases (Audiogram, Hearing, VoiceTest, NoahLink and the others) from the ModuleId declaration and pointing every use at the canonical member, rather than keeping them as equal-valued aliases, which would keep two spellings in circulation.

Removing the members means the compiler lists every leftover use. The IMC link's GetHardware and GetModuleIfAvailable calls move from NoahLink to Rem, and the fake controller in the tests follows, checking HardwareNeeded() against Rem. The Imp, Hit and Tinnitus cases stay as they are. The comment on the enum that follows ModuleId says its numeric values are shared with the audio layer. Dropping members renumbers the later ones, so I still need to check whether any persisted or shared numbers depend on ModuleId. The test should save an audiometry session under Aud and read the same curve back on the next start.